When I edit an existing entry in the payroll-list numbering and keep its number, the duplicate-number check still works wrongly: it does not properly exclude the entry's own number. Saving an unchanged number should pass, and a number already used in the same unit should still be refused.

In the edit branch, the validating handler counts rows in kdsNumeryListPlac with the same JK and Numer equal to tbNumer. It sets e.Cancel when that count is above zero. To skip the entry being edited, it adds Symbol<>_numer. But _numer holds the entry's original number, not its symbol, so that test compares the wrong column. It probably does not reliably exclude the entry itself, so keeping the number can be flagged as a duplicate.

I will compare Numer with _numer. If the typed number equals the original, the condition Numer=x AND Numer<>x matches nothing, so the save goes ahead. If the typed number is new, rows with the original number are already excluded by Numer=new, and any other row holding that number in the same JK is counted. I keep the check in numbers rather than looking for a row key, because the number is what must be unique within JK. The branch for adding a new entry still needs a look to confirm it does the same thing. A test should show three cases: keeping the number saves, taking another entry's number in the same JK is cancelled, and the same number in a different JK is allowed.